The shared test scene's printed food blueprints have a mesh but no texture. The new topping tests need candies that carry a real look: they check that the pack dragged onto the machine is applied and that candy colours come through. Printed blueprints need a usable, resolvable texture so these scenarios run without errors.

Right now `Print` in the scene base builds a box mesh and creates an `EumsikBoksa` with name, display mesh, hull mesh, scale, collider scale and the deco-candy flag. It leaves `Texture` unset. The topping flow probably spawns candies from these blueprints and reads their material or texture. The new tests assert on `frontMaterial` colour and `Host.Errors` being empty, so a missing texture would likely surface as an error or null material there.

I'll give each printed blueprint a texture the way real content does. I register a small texture under the blueprint's name using the existing `Tex` helper and create a `ProxyTexture` whose `DefaultResTexture` points at that name. Then I assign it to `b.Texture`. Going through the resource registry rather than a bare texture means the real resolution path gets exercised. One thing still needs a look: `Print` may be called twice with the same name, and whether `RegisterResource` tolerates that. The tests pin this down by spawning ten candies per stroke with the right blueprint and colour, and by finishing with no host errors.